Some parameter names in LevelLoader are misleading. SelectGame takes a game name but calls it levelName, and LoadScene's dictionary parameter is called array. These should be renamed to say what they hold, so readers don't mix up games and levels, as part of a wider naming cleanup.

In LevelLoader, SelectGame stores its argument in _selectedGame, but the parameter is called levelName. The class also exposes currentlyLoadedLevel, so readers can easily mistake a game identifier for a level one. LoadScene takes a Dictionary<string, JsonData> named array and looks items up by key with TryGetValue. Calling it "array" suggests indexed access it doesn't have. I'm renaming them to gameName and entries. This matches the rest of the cleanup, which replaces names like v, c, mt and countStr with descriptive ones.

Both methods keep their signatures and types, and only the names change. SelectGame is public, so C# callers that pass the argument positionally are unaffected. I still need to search for any call that uses the named-argument form levelName:, because that would stop compiling. LoadScene is private, so only call sites in this class matter. Behaviour stays the same, including the "Could not find item" error path. No new test is needed beyond confirming the project builds.